The sigil view code no longer builds against the current sigil generator and attribute display APIs. When it initializes a sigil's visuals, it passes named arguments that those methods do not take: a shape-spread debug flag, red-overlay and archetype overrides, a refresh flag, and an "all renderers inactive" flag. The shape update and the attribute display setup also use parameter names that no longer match. Until these call sites agree with the real signatures, nothing that includes this file compiles. Sigils should initialize, update and show their attributes exactly as before.

In its setup path, the code builds a `setToFullyInactive` flag: true when the sigil is not interactive, unless its archetype is `SigilArchetype.BossMoonBackground`. It passes that flag to `sigilGenerator.Initialize` along with `debugShapeSpreads`, `redOverlayOverride`, `archetypeOverride`, `neverRefreshBeforeAnimations` and `refreshSigilShape`. The update path calls `sigilGenerator.UpdateShape` with `isUnplaceable`, `overrideSettings` and `overrideArchetypeName`. The three attribute display calls (for the attribute types including Durable and Persist) each end with `initial: true`. Those names don't match what the callees accept, so the build fails. Other files have the same kind of drift, such as `hasGivenOthersSouls` against `hadGivenSoulBeforeThisEncounter` and `value` against `unlock`, so these fixes go together.

I'm matching the callers to the signatures as they stand rather than adding parameters to the generator and display to fit the old calls. `Initialize` gets only sigil, visual definition, `placedOnBoard` and `hasInfernalInHand`. `UpdateShape` gets `startWithRedOverlay` (fed from `currentState == State.Unplaceable`), `overrideVisualSettings` and `overrideArchetype`, with `forceUpdate` and `hasInfernalInHand` kept. The attribute display calls drop `initial`. Once `Initialize` no longer takes the inactive flag, the local and its comment have no use, so I'm deleting them.

The risk is behaviour. The old call asked `Initialize` to hide every renderer for non-interactive sigils except the boss moon background. It also skipped shape refresh for sigils already on the board and controlled refresh before animations. I still need to check whether the generator now does these itself or whether the `if (!isInteractive)` block right after icon generation covers hiding. If neither does, non-interactive sigils may show renderers that used to be hidden. The boss moon exception is the case to watch most. The same question applies to `initial: true`: the display needs a look for how it now handles first setup.

A test, or at least a play check, should confirm that non-interactive sigils render as before, with the boss moon background still visible. Unplaceable sigils should still start with the red overlay. Durable and Persist badges should still show the right stack counts, with Persist counting down by `expendedPersistance`.